In the demo catalog's seeding code, a local helper is used to add tennis, basketball and ice hockey events, each with a main market and a second market. The helper's name, BbTn, is cryptic. It reads like an abbreviation of the sports it was first written for. It says nothing about what the helper does, and it is already misleading, because ice hockey events go through it too. Anyone reading or extending the seed list has to look at the helper's body to learn what it adds. I want the helper to have a name that says what it does, with seeding behaviour unchanged.

Inside DemoCatalog there are two local functions for seeding events. Add takes a competition, a name, a start time and optional live/score values. It builds an event whose ids are derived from a counter n, with markets that include a "Correct Score" market. BbTn takes a sport, a competition, a name, a start, a main market name and a second market name, plus optional live and score. It increments n to form an id like "e{n}" and adds an EventInfo with a two-market array. It is called for the live Sinner v Alcaraz tennis match, the ABA and NBA basketball games, the NHL game and the WTA match.

The problem is only the name. BbTn is unclear: it may stand for basketball/tennis, but it also seeds the NHL fixture, and its defining trait is that the event gets exactly two markets. A descriptive name, AddTwoMarkets, sits naturally beside Add and tells the reader at the call site what shape of event is produced. I could instead fold both helpers into one Add with optional sport and market parameters. That would change the signature of Add, which is used for the football fixtures, and blur the difference between the football markets and the two-market events. A rename is the smallest change that fixes readability without touching behaviour.

Since these are local functions, the name cannot be referenced outside the enclosing method. So the only things to update are the declaration and the call sites: one in the live section, three in the starting-soon section and one in the later-this-week section. I'll keep the parameter list, defaults and argument order identical so every call passes the same values. The shared counter n still advances in the same call order, so event ids stay stable. That matters because other code or tests may look events up by "eN" id. No other files are changing alongside this one, but I still need to check whether anything elsewhere refers to the old name, for example in comments or docs.

No new test is strictly needed. An existing catalog test, if there is one, should still pass: same number of events, same ids in order, and the NHL and tennis events still carrying their two named markets.